Product names in the commerce reports of the Experience Profile are looked up separately by each report processor, each in its own way. Depending on where the data comes from (a submitted order, an abandoned cart, a product page visit, a cart line or a cart line event), a product can show up with its name, a blank cell, or not be found at all. Every report should resolve a product's name the same way from whatever data it holds. When no name is available, it should show the usual no-data text, so the columns read consistently.

The shared base processor already has helpers for turning raw values into column text. One of them, GetColumnStringValue, probably returns the value as given or the standard no-data text when there is nothing to show. It has nothing for product names, so each processor that needs one has to dig it out of its own data. That is how names end up inconsistent. The data sources also keep the name in different places. An outcome has a cart or an order with lines, a page visit carries ProductName directly, a CartLine has it on its Product, and a CartLineAnalyticsData entry may hold its own ProductName or only the cart line inside it.

I plan a set of virtual overloads on the base class, one per data shape, each routing through GetColumnStringValue so the empty case always renders the same way. I prefer this to a single method taking an object and switching on type because the overloads stay type-checked. Making them virtual also lets a site override one source, for example the id-only case, without touching the others. That id-only overload has no data to read, so for now it returns the no-data text. A deployment with a catalog can override it.

For outcomes, I take the Order from a SubmittedOrderOutcomeData or the Cart from an AbandonedCartOutcomeData, treat both as a Cart, and pick the first line whose Product is non-null and whose ProductId matches the requested id, ignoring case. Any other outcome type gives a null cart and so the no-data text. The same applies to an id that matches no line, a line with a null Product, or a CartLine with no Product. For the cart line event, the entry's own ProductName wins and the nested cart line's product name is the fallback. I still need to check whether a cart's Lines can be null, because the lookup assumes it is not.

The processors then need to call these helpers instead of their local lookups. A few related files drop usings they no longer need. Tests should cover: a submitted order and an abandoned cart each resolving a name when the id differs only in case; an unknown id and an unrelated outcome type giving the no-data text; lines with a null Product being skipped; and the cart line event preferring its own name over the nested one.